The editor can save a document but cannot open an existing text file. Choosing File > Open should let the user pick a file, load its contents into the text box, and remember the file so later saves and the window title refer to it.

Today the form has a Save As handler that relies on a Filename field, which stays empty until a dialog succeeds. Nothing loads a file from disk. I am writing an open handler that applies the same FileFilter to openFileDlg and, on OK, reads the whole file with a StreamReader into txtBox. Only after a successful read does it set Filename and change the caption to "EditorVB - " plus the path, so a failed open leaves the previous name in place.

IOException gets its own message, and any other exception gets a general one. The reader is closed in Finally, with a Nothing check, because OpenText itself may throw. This handler has no Handles clause, unlike mnuFileSaveAs_Click, so I still need to confirm that the designer wires it to the menu item. A test should cover three things: a successful load fills the text box and the title, cancelling changes nothing, and a missing or locked file shows the error without touching Filename.